The coroutine in JetScr that waits briefly and then destroys the spawned explosion object is misspelled "DestoryExplo". The name should be spelled correctly so the script reads cleanly and searches for "Destroy" find it. The behaviour must not change.

JetScr has a private coroutine, DestoryExplo, that takes the explosion GameObject, yields a one-second WaitForSeconds, and then calls Destroy on it. Two places start it with StartCoroutine after instantiating explosiveFab at the jet's position. Both paths also add 20 to the score through LevelManagerScr.ScoreEffNow, turn off isKinematic on the rigidbody, and play soundEx's audio. The only problem is the typo in the method name. It makes the code harder to read and search, and it sits right next to Unity's own Destroy call.

I'm renaming it to DestroyExplo and updating both StartCoroutine call sites. Because both pass the IEnumerator returned by calling the method rather than a string name, the compiler will catch any call I miss. Before I'm done I still need to search the project for a string-based StartCoroutine("DestoryExplo") or any SendMessage that uses the old name, since those would fail only at runtime. The method is private, so nothing outside the class should depend on it. No test is really needed beyond a compile. A quick play check should confirm the explosion still disappears after about one second.